Handlers of simulation lifetime-stage events only learn which stage the simulation has entered, not which stage it left, so they cannot react to a particular transition. The stage is also not set explicitly at setup, and the stage names and the RNG seed setting are spelled inconsistently. The controller builds the base simulation class directly, so there is no clean place for a concrete simulation to define its per-frame work. Stage events should carry both stages, and the per-frame work should be owned by a concrete simulation.

Today TransitionToStage assigns the new stage and then FastPosts a freshly allocated SimLifetimeStageEvent that carries only the new stage, even though the event type already has PreviousStage and NewStage properties. Setup creates the RNG with the set-up stage but never assigns Stage itself, so the first-tick check against the set-up stage depends on whatever Stage happens to start as. On the first tick the code moves through an intermediate stage to Running and asserts that the frame has no commands.

I will capture the previous stage before assigning the new one and post a pooled event filled in through a static factory that reserves an instance and sets both properties. The stage stays assigned before posting, so handlers still see the current stage. I will switch from FastPost to Post. I also want to set Stage to Setup right after the RNG is created, so the first-tick branch is reliable. The intermediate stage becomes PostSetup, the enum members are renamed, and the settings property becomes RNGSeed; every other user of the old names probably needs a look.

Rather than keeping the per-frame work in the base class, I will declare Tick as a protected abstract method that takes the frame number, the consistency record and the frame's commands. A nested concrete simulation then runs the commands and then the processors, and the controller builds that class. A test should check that the first tick posts two events, set-up to post-setup and then post-setup to running, each with correct previous and new stages.